Two input bugs in the house scene need fixing. After the floor-change tween, the view may not land on the chosen floor, and dragging afterwards may not pan it. Pressing an item and releasing with no movement can move the item from where it lay. Both should behave normally, with tests to hold them.

GoToFloorTween sets currentFloor and currentFloorY, but it builds its iTween target from destPos without first updating destPos.y. So the camera may head for the old row. The pan code also starts from Vector3.zero rather than the camera's current position, so a drag after a tween probably does not pan from where the view is. In Dragable, a press with no move sets no destination. On release the item then falls toward stale values. The fix is to make the tween set destPos.y, to start panning from the camera's position, and to make a bare press aim back at the item's own spot and holder.

I want two tests. From floor 1, tweening to floor 2 should leave the camera at 8.5, -6.8 after waiting. A horizontal drag should then pull its x below 8. For the ball, after it settles at 7, -22.6, a Began then Ended at the same point should leave it there.